Message rows in the inbox list get recycled. A reused row still shows parts of the message it held before: a friend request can show the old message's text, and the help icon stays visible after the row switches to another message type. Each row should show only what belongs to its current message.

MessageOnes is a ScrollCell, so its row objects are reused as the list scrolls or reloads. ReloadCreateState is meant to reset the row before each message is drawn. It hides notGiveTrans, sureBtn and noBtn, but it never hides helpType. The help branch turns helpType on, and nothing turns it off again, so a recycled row keeps that icon whatever its new type is. The ADD_FRIEND branch has a similar gap. It sets playerName and playerID but leaves content alone, so the previous message's text stays visible.

I'll hide helpType inside ReloadCreateState with the other resets. Doing it there rather than in each branch means every message type starts clean. For friend requests I'll set content to an empty string explicitly. A test should load the message list, answer messages so the rows get reused, and check that no row shows a help icon or content text from an older message.